Two Japanese strings in the locale dictionary are cut short. The "Kaishu" character name shows as "カイ" and the "Skill" label shows as "スキ", so Japanese players see clipped, wrong text. Both need their complete Japanese forms.

The Locale class fills a dictionary that maps an English key to a string array of Korean and Japanese text. Most entries look whole, but two Japanese values are missing their last katakana. "Kaishu" maps to カイ, although the Korean 카이슈 spells out the full name, so it should be カイシュ. "Skill" maps to スキ when the word is スキル. This is probably a data-entry slip and not a rendering fault, since nearby entries such as "Stat" → ステータス and "Inventory" → インベントリ come through in full.

The fix is to correct the two literals in place and keep the keys and the Korean values as they are, so every lookup still resolves. I'll skim the rest of the Japanese column for other clipped values. A test should check that looking up "Kaishu" and "Skill" in Japanese returns カイシュ and スキル, and that the Korean values still come back unchanged.